The ClockSync.SyncAsync parameter is called "session", but it takes a ShellApiClient, not a session object. The name misleads callers and readers about what they must pass in. It should be renamed so the name matches the type and how it is used. Behaviour must stay the same.

SyncAsync takes a ShellApiClient but calls the parameter session. It null-checks it with ArgumentNullException.ThrowIfNull, then calls GetStatusAsync on it inside a try block that catches HttpRequestException, TaskCanceledException and ApiException. Nothing about a session happens here. It is simply the API client used to fetch ServerStatus. The XML doc and IntelliSense show the parameter name, so the wrong name tells callers to pass something it is not. I am renaming it to api, which matches the type and how it is used.

This is a pure rename. The null check, the t0 timestamp taken before the request, and the exception filter all stay as they are. ThrowIfNull reads the argument expression, so the exception's ParamName changes from "session" to "api". Any test that asserts on the ParamName needs updating. Any caller that passes the argument by name, as session:, probably exists somewhere and will need a look. The doc comment should also be checked for a param tag that still says session.